The find and replace helpers for Word documents, selections, ranges and shapes take a boolean option that is named "markAllWordForms" in the find path and "matchAllWordForms" in the replace path. The names suggest matching inflected word forms, but the option is handed to the text-matching routine as a plain on/off switch and probably only limits matches to whole words. The two names also differ for the same idea. Callers should see one accurate name in every signature and doc comment, so nobody mistakes what the option does.

Today every FindAll overload, for Document, Selection, Range, ShapeRange, Shape, GroupShapes and CanvasShapes, takes markAllWordForms and passes it down unchanged. On the Range level it goes into Matches(range.Text, text, markAllWordForms, considerCase). The ReplaceAll chain does the same with a parameter called matchAllWordForms. Nothing along the way reads the value, so its meaning is set wherever Matches and the Range-level replace logic use it. From how it is used there, it is probably a whole-word switch rather than anything about word forms, which makes both names misleading.

I want a single name, wholeWordsOnly, on every overload in both chains, and I want the param tags in the XML doc comments to match it. I am keeping the position and type of the parameter as they are. Callers that pass it by position then keep compiling and behave exactly as before. I am not adding a second flag or an enum, because the code carries one boolean end to end and the goal is only to describe it correctly. I still need to check Matches itself and the Range-level ReplaceAll, which are not in this file, so their parameter names agree. I also need to look for call sites that use named arguments, since those will fail to compile after the rename.

Behaviour must not change. A useful test calls FindAll and ReplaceAll on a document whose text sits in a group and a canvas. It checks that true and false still give the same match counts as before, and that ShapeRange.ReplaceAll still adds up Matches across its shapes.